Code that decides whether a team repository is logged in compares its state against several different TeamRepositoryState names. The feed utilities use CONNECTED_LOGGED_IN. The logged-in check should use one consistent state everywhere, so that feeds and the other UI code treat a repository the same way once the user has logged in.

In this feeds utility, two places gate on repo.State == TeamRepositoryState.CONNECTED_LOGGED_IN. The first is the loop over GetConnectedTeamRepositories that fetches the current logged-in contributor. The second is the per-repository lookup that checks fRepoToContributorId by the repository URI. The other callers compare against a mix of names for the same condition: ACTIVE, STARTED, INITIALIZED, IN_SYNC, STABLE, RUNNING, AUTHENTICATED and others. They are all being moved to STATE_LOGGED_IN, except that the selection wizard keeps its LOGGED_IN comparison alongside STATE_LOGGED_IN. If this file keeps a different name, its logged-in check drifts from theirs. I am probably keeping it as an equality comparison, as it is now, rather than building a helper, because every other caller compares inline.

Nothing else in these two methods needs to change; only the constant in the comparison does. A test should confirm two things. A repository in STATE_LOGGED_IN yields its contributor and goes through the cache keyed by RepositoryURI. A repository in any other state leaves userId null. I still need to check the remaining unshown references to the old state names.